The SQL Server Compact DELETE statement class has fallen out of step with the rest of the SqlServerCe provider. Its sibling statements now share the same exception reporting, SQL text buffer, schema initialisation and provider name. This class still uses the older error facade and the older names, so it no longer fits with them. It should raise the same errors as the other statements in the same situations: empty connection string, failed build, failed execution, duplicate or non-removable component, unknown reference component. It should also report the same provider name, so callers can handle every statement the same way.

At present the DELETE statement reports problems through the `Internal.Error` facade. An empty or null `ConnectionString` goes through a cast to `Telremex.Diagnostics.IErrorReporter` and calls `ArgumentNull`. A failed build calls `Internal.Error.Command.BuildFailed()`. An exception during execution goes to `Command.ExecuteFailed(ex)`. A second DELETE, FROM, table or WHERE component goes to `Component.Duplicate`. Removing one of those four required parts goes to `Component.Required`. A missing reference node in `AddAfterNode` or `AddBeforeNode` goes to `Command.ReferenceNotFound`. The update and insert statements in this namespace are moving to static `ExceptionHelper` calls: `ThrowArgumentNullOrEmpty`, `ThrowExecuteFailed`, `ThrowSqlBuildFailed`, `ThrowComponentExists`, `ThrowComponentNotRemovable`. The delete statement needs to match them.

I map each old call to the helper with the same meaning. `ThrowArgumentNullOrEmpty` fits the `string.IsNullOrEmpty` guard more closely than the old "argument null" wording, because an empty string also trips it. A duplicate component maps to `ThrowComponentExists`, with the same three arguments. Removing a required part maps to `ThrowComponentNotRemovable`. A missing reference node maps to `ThrowComponentNotFound`. I could keep the old facade, or wrap it behind the new calls. Either way the provider would have two parallel reporting paths, and the sibling statements have already left the old one, so I am dropping it here as well.

A few other names have to follow the same shared types. The SQL text field and its initialiser move from `SqlString` to `SqlTextBuilder`, the buffer the update and insert statements now use. The schema setup calls `TableFactory.InitDataSchema` in place of `InitializeSchema`, with the same schema, provider name and connection string arguments. `GetProviderName` returns `ProviderName.SqlServerCe` in place of `SqlServerCeClient`. The WHERE component exposes its table link as `DeleteTable`, so both places that keep WHERE pointing at this statement's table clause use that name. I should check for any remaining references to the old names elsewhere in the delete code, such as the WHERE class itself and the factory. They probably need the same change, or the build breaks.

Some edge cases depend on whether the helpers always throw. The comment in Execute says `rows` stays -1 when the build fails or when the error handler returns. I keep that flow unchanged, with `return rows` after the build-failure branch and the `finally` cleanup around execution. That way a helper that returns does not change behaviour. In `AddAfterNode` and `AddBeforeNode`, though, a helper that returns would let a null node reach `mComponents.AddAfter` or `AddBefore`. I need to confirm that `ThrowComponentNotFound` really throws.

The WHERE-to-table logic must behave as before. If a table clause is added while a WHERE already exists and points elsewhere, WHERE is repointed and the method returns. If the table is added first, a later WHERE should be handled by its own branch. Only the property name changes in this logic.

Tests should check the following. Execute with an empty or null connection string raises the argument error. Adding a second DELETE, FROM, table or WHERE component raises the "already exists" error. Removing any of those four raises the "not removable" error. Inserting relative to a component that is not in the list raises "not found". The provider name reads as `SqlServerCe`. After the table clause is replaced, `Where.DeleteTable` refers to the new table. A failed build or a failing execution should surface the shared exceptions, the same way it does for the update statement.